The reflection holder for the timestamp schema is named after a different proto, obdetec, so its name and doc comments do not match the schema it describes. That misleads anyone tracing descriptor dependencies. It is being renamed to match its proto. The saved-tweet schema depends on that descriptor, so its reflection class must keep building and keep resolving its message types against the correct dependency after the rename. Serialization of saved tweets should behave exactly as it does today.

The saved-tweet reflection class builds its descriptor with pbr::FileDescriptor.FromGeneratedCode. It passes the encoded schema bytes, an array of dependency descriptors, and the GeneratedClrTypeInfo tree for SavedTweet and its nested User and Media types. Right now the only dependency is global::Pro.SerializationInterop.AlraDor.ObdetecReflection.Descriptor. The comment above the call names ObdetecReflection as the descriptor that types resolve against. Once the holder class is renamed to RvtimestampReflection, that reference no longer compiles.

The fix is to point the dependency array and the comment at RvtimestampReflection.Descriptor. I'm keeping the same single dependency and position rather than adding a second entry or a shim alias. The renamed class still exposes the same Descriptor property and the same static constructor, so only the identifier changes. A leftover ObdetecReflection alias would keep the misleading name alive. The encoded schema bytes, the field-name lists ("Id" through "Media" for SavedTweet, then the User and Media fields), and the parsers stay as they are. Only the dependency identifier and its comment change.

Other generated or hand-written files in the namespace probably also reference ObdetecReflection, and each needs the same update. I'll search for every remaining use. A test should build the saved-tweet descriptor and check that it resolves without throwing, because a failure in the static constructor leaves the type unusable for the rest of the process. It should also check that its dependency list contains exactly the renamed timestamp descriptor, and that a SavedTweet with nested user and media round-trips unchanged.